The register tests leak state into the rest of the suite. Tests that create the main window leave its timer running and its refresh flag raised, so later tests can be disturbed depending on order. This file also holds the login and licence-timer tests, which belong with the user and menu tests, and a password check that duplicates theirs. I want every test here to open the main window the same way the other suites do, clean up after itself, and keep only register and planning coverage. The summary comment should say where the moved tests now live.

At the moment RegisterTests creates frm_Main directly in several places. InnloggingenAvviserFeilPassordOgHuskerBrukeren drives frm_Login through a wrong and then a right password and checks the remembered LastBID setting. UtenGyldigLisensErNyOrdreStengt fires Timer1_Tick on a fresh frm_Main with two LisensStatus values and checks that NyOrdre follows them and that cmdNyNota is disabled under lsNone. NyKundeFraHovedvinduetFårKundenummerPoststedOgRabatt builds its own frm_Main, adds a customer through the card, and disposes the window at the end. The Brukere test also asserts the stored MD5 of "abc" for a new worker.

The problem is shared global state. frm_Main has a Timer1, and while a window is alive that timer can keep ticking into whatever test runs next. BrukerTests now wraps its frm_Main in Using for exactly this reason, and JanusTests moves its window into Try/Finally with a Dispose. The other global is bUpdateTannlegeGridMain. A contact card's OK raises it so the main window's timer will refresh the grid. In a test, no timer consumes it, so it stays True for later tests. JanusTests now clears it in a Finally for the same reason. The customer test here has the same OK path through the card, so it has to clear the flag itself. I will do that after its asserts, next to the Dispose.

For creating the window I will use the shared Hovedvindu() helper that JanusTests now calls, instead of New frm_Main. That keeps one place deciding how a test gets a main window; it probably also handles the timer and flag setup the direct constructor skipped. The other option is to copy BrukerTests' Using pattern everywhere. That works, but it spreads the same setup across files, and the helper route matches JanusTests. The customer test keeps its explicit f.Dispose() so the timer stops when the test is done.

The login test and the licence-timer test do not cover registers or planning. The login test belongs with the user tests. The timer test checks a behaviour of the main window's menu, so it belongs in MenyTests. I will take both out of this file and point the summary comment at BrukerTests and MenyTests alongside JanusTests, KomponentTests and RapportTests. The moved timer test must still put LisensStatus back to lsNone afterwards. NotaTests now does the same in its own Dispose, because the other suites assume the program starts unlicensed. I still need to confirm that both tests exist in their new homes before deleting them here, otherwise coverage is simply lost.

The Brukere test's check of the stored password hash duplicates what the user tests cover. Password storage is not what this register test is about, so I will drop that one assertion. The rest of the test, the worker count and the TSkjema link for Per, stays as it is. That is probably covered in BrukerTests, but I should check that password hashing is still asserted somewhere.

The customer test should still pin down the customer number 1000, postcode "0150" and the 10.0 discount where RabMax1 is 5000. After it, bUpdateTannlegeGridMain should be False and the window disposed. Across the suite, the test to watch is order: running the register tests before or after BrukerTests, JanusTests or NotaTests should give the same results. That is the best sign that no timer, flag or LisensStatus leaks from one test to the next.